Layers can only be cut or engraved along their outlines, so a closed shape cannot be engraved as a solid area. Users want a fill mode that hatches the inside of closed shapes with parallel lines at a chosen spacing and angle. An optional second pass at right angles should give cross hatching. Holes must stay empty, such as the inside of an "O" or a ring, while shapes sitting inside a hole are filled again. Open paths enclose nothing and should not be hatched. An outline pass should follow the hatch so the edges come out crisp.

Today each workspace item becomes tool paths through BuildToolPaths, and IsClosedToolPath can tell a closed loop from an open one. Nothing turns those loops into an area fill. I need three things: a way to pick the fill sources from an item, the hatch itself, and a finishing contour pass.

For sources I keep only paths that IsClosedToolPath accepts and that have at least four points. An open stroke or a degenerate loop has no inside to hatch. The finishing pass traces each source outline once after the hatch. I copy each path with ToList so later edits to the contours cannot change the sources, and I skip anything shorter than two points. I keep the contours separate from the hatch so the caller decides the order and can leave them out.

The main question is how holes are handled. One choice is to hatch every outline independently, but then a hole is filled twice and nothing stays empty. Another is a general polygon boolean library, which is more machinery than I need. I go with even-odd nesting. I close each outline if its ends are further apart than LayerFillGeometryTolerance and compute its area with the shoelace formula. Slivers whose half-area is at or below the tolerance are dropped. The rest are sorted largest first, so any possible parent comes before its children. Each polygon then looks backward from the nearest larger one and takes the first candidate whose bounds contain its bounds and that passes IsLayerFillPolygonContained. That makes the parent the smallest enclosing outline. Depth and RootIndex are carried down from the parent, so depth parity decides the result: a hole at odd depth stays empty and an island inside it is filled again. Two outlines with equal area keep the order the sort gives them. One of them can only become the parent of the other if the containment test passes, which is worth keeping in mind for duplicate paths.

The hatch works in a rotated frame. A layout step chooses the pivot and the first scanline offset for each angle, and gives a second offset only when cross hatching is wanted. If there is no layout, for example because nothing survives the topology step, the result is an empty list rather than an error. For each angle I rotate the topology by minus that angle about the pivot and build the scan context and bounds from the rotated copy. The segments are emitted back at the output angle. The per-row direction map comes from the unrotated topology, so rows alternate direction to cut down travel. The spacing is clamped to between 0.05 and 5.0 mm, and the angle is normalized. The cross pass uses the normalized angle plus 90 degrees.

This logic relies on the scan-grid, rotation, scan-context and direction-map helpers. The job-building and preview code still needs a look to see where a fill layer calls these functions, where the finishing contours go, and whether the CAM preview overlay should show the hatch.

Tests should pin down a few cases. A square with a square hole gives no segments inside the hole. An island inside that hole is hatched again. An open path adds nothing to the fill but is also not traced as a contour. Turning on cross hatch produces a second family of segments at 90 degrees to the first. Spacing outside the allowed range is clamped. Empty input or only degenerate input returns an empty list.